When I remove a source file, spec document or event type from an open plan and the plan is then saved, the removal is not kept. Saving only writes what is still on the plan and never clears out what was dropped, so reopening the plan brings the removed items back. A removal that has been saved should stay gone when the plan is opened again. Otherwise people cannot trust that the plan they see is the plan that was stored.

SavePlanAsync creates the plan if none is open. It then upserts everything the view model holds: the ticked event types, the spec documents, the extracted fields, the example messages, and every file in every SourceFileSets entry, each stamped with activePlan.Id. Nothing is ever deleted. Anything taken off the plan in memory stays in the store, and OpenPlanAsync loads it back. That is why a removed source file reappears after a reopen.

My fix is to finish the save with a reconciliation pass for the three kinds of item the user can remove. For each kind I build a set of IDs from what is on the plan now, load the stored rows for activePlan.Id, and delete every row whose ID is not in that set. The sets come from activePlan.EventTypes, SpecDocuments, and the flattened files of SourceFileSets. I run the deletes after the upserts, so every row that is still wanted already exists. The other option is to delete from the store at the moment the user clicks remove. I am not taking it because a plan that was never saved would then be changed on disk, and the save path should stay the single place where the store is updated. Fields and analysis results are not part of this pass. Whether deleting an event type should also clear rows keyed by its ID still needs a look, because the schema comment says EventTypeId carries no foreign key.

The test should open a saved plan that has two source files and remove one. It should then trigger a save; GenerateReportAsync saves the plan first. After reopening in a fresh view model, only the remaining file should be there.